Several scripts hold placeholder or misleading names. The battery indicator's frame counter is called tempTicks even though it is the component's persistent tick counter. I want names that describe what each value holds, so readers stop mistaking real state for throwaway scratch values. Behaviour must not change.

In BatteryIndicatorScript, the private field tempTicks is incremented every Update. Once it goes above 10 it resets to 0, and only then is the charge or discharge rate applied, using that frame's deltaTime. The "temp" prefix suggests a short-lived local, but the field keeps its value across frames and drives the every-11th-frame gating. I'm renaming it to ticks in both the declaration and Update.

I'm leaving the frame-dependent fill speed that the comment describes alone on purpose. Turning this into a time-based accumulator is tempting, but that would change gameplay. This pass is about names only. The same cleanup applies to temp-style names in the other scripts. Because the field is private, no other code should reference it, though a quick search is still worth doing. A test only needs to confirm that setValue still runs once per eleven frames, with the same rates as before.